DateHeaderAreaUIElement and MemoItemUIElement no longer line up with the UIElement base they derive from, so the file does not build. The BorderStyle override still exposes a setter that only throws. The child-element reuse code in MemoItemUIElement still handles the previous children as a plain ArrayList. Both classes need to match the base class again so the project compiles, with the same behaviour: a solid border and reuse of existing child elements.

DateHeaderAreaUIElement overrides BorderStyle as a read/write property. The getter always returns UIElementBorderStyle.Solid and the setter throws NotSupportedException. The pager element in another file is being changed the same way, and that points to the base UIElement.BorderStyle probably being read-only now. An override that declares a Set will not compile against a read-only base. The fix is to make the override ReadOnly and drop the setter. That costs nothing, because every assignment already threw. I'll update the doc comment so it no longer promises an exception. Any caller that assigns BorderStyle on this element would now fail at compile time instead of at run time, so I should search the project for such assignments.

MemoItemUIElement.PositionChildElements takes Me.childElementsCollection as an ArrayList. It clears the field, rebuilds the children and hands the old list to PositionLabelAndValueElements for reuse. The printing and grid code are moving to UIElementsCollection, and the grid helper forwards it to UIElement.ExtractExistingElement. That suggests the field and ExtractExistingElement now use UIElementsCollection. I'll change the local variable and the parameter type to match, and leave the reuse logic alone. A cast back to ArrayList is not an option, since the field's type decides that. A test should check that BorderStyle still returns Solid. It should also check that repositioning a memo item reuses its existing label and value elements instead of creating new ones.